The section manager fails while drawing a section that has a channel with no nodes. It indexes the last node to work out the horizontal scale and throws. Sections with empty channels should draw without error, so users can view and edit them.

For each row, the drawing loop sets drawPixelPerHScaleValue. It divides the drawable width (size.Width minus twice arcRadius, plus 4) by the Time of the last node in the channel Channels[i]. It finds that node at index Nodes.Count - 1. When a channel has no nodes, that index is -1, so the lookup throws and the whole render aborts. A newly created or cleared channel probably hits this path.

The fix I'm choosing is the narrowest one. I check Nodes.Count before indexing, and I use a scale of 0 when the count is zero. I'm not adding an early continue, because the rest of the row still needs to run: the startChannelIndex loop that picks the next enabled channel. A zero scale should simply place everything at the left. I still need to check what uses drawPixelPerHScaleValue further down, in case anything divides by it.

This guard does not cover a last node whose Time is zero. That case needs its own look.

A test should render a section with an empty channel and confirm nothing throws. It should also confirm that channels with nodes keep their scale.